When rights are copied from one user to another with the cabinet part of the copy mask switched on, the target user's home card does gain the donor's cabinet. The cabinet record created this way, however, does not record which department (card) it belongs to, so the target ends up with a USER_CABINET row whose DEPARTMENT_DUE is empty. The copied cabinet should be tied to the target card it was placed on. Running the same copy a second time should find that cabinet already there and should not add it again.

In UserRightsCopy, copying cabinets walks the target's cards and builds a new USER_CABINET_Entity for each cabinet in cabinetListToCopy. It fills ISN_CABINET, ISN_LCLASSIF, FOLDERS_AVAILABLE, ORDER_WORK and the other flags, but never DEPARTMENT_DUE. Each copied cabinet is therefore saved with a null department link, even though the code knows which card it is adding it to. Other USER_CABINET rows are probably keyed by card and cabinet together. An orphaned row may then be missed by whatever lookup decides whether the cabinet is already present, so a repeat copy could duplicate it. That needs a look, but the missing link is a defect on its own either way.

The fix is to set DEPARTMENT_DUE from card.DUE at the point where the entity is built. The card in scope is exactly the one the cabinet is being attached to, so no separate lookup or post-save fix-up is needed. Deriving the department from the cabinet's own DUE would be wrong. The donor's cabinet belongs to the donor's department, while the row has to describe the target's card.

The test sets up a card 0.78. holding cabinet 7801 and two officials under it: 0.78.1., who is tied to cabinet 7801, and 0.78.2., who has no cabinet of their own. A donor user is created on the first and a target user on the second, with CreateUserCl. It then runs RunCopy twice with the mask 00110000 and expects "ok" both times. After reloading the target, it asserts the following:
- the target has a single USERCARD;
- that card holds exactly two cabinets;
- one of them is cabinet 7801 with HOME_CABINET 0, so the copied cabinet does not become the home cabinet;
- no USER_CABINET row for the target has a null DEPARTMENT_DUE.

The count of two, checked after the second run, pins down that repeating the copy is idempotent. The null check pins the department link directly. The HOME_CABINET assertion guards against the copy replacing the target's existing home cabinet.